Several core manager methods are still called by short, meaningless names, such as GameStateManager.yw, LobbyManager.bjz and bka, and Boot.rz. The tests call them as well, so a test assertion reads like `Assert.Equal("CStateHome", GameStateManager.yw())`, and nobody can tell what is being checked without opening the manager. Give these methods names that say what they return or do: the current state, the selected game, the back-to-lobby reason and the device token. Behaviour should not change. Update every caller, tests and game code alike, so that the test suite still builds and passes.

Right now the login and lobby tests check state through methods whose names carry no meaning. GameStateManager.yw() returns the current state name as a string, and the tests compare it with "CStateHome" or "CStateGame". LobbyManager.bjz(...) takes a SC_CMD_ROOM_ENTER_body or null, and LoginManager uses it to clear the lobby cache before logging in. LobbyManager.bka() returns the reason text that comes back when a player leaves a room. Boot.rz() supplies the device token sent in the login request. Reading the tests, I can only tell what these do from the values they are compared with.

This is a pure rename. yw becomes GetCurState, bjz becomes SetSelectGame, bka becomes GetBackReason, and rz becomes GetDeviceToken. The same pass covers several other names. The message payload field bfc becomes json. LobbyManager.bpm becomes RequestEnterRoom. GlobalEventNotify's td becomes RemoveEvent, and NetworkManager's byr and bzi become SetReconnectTime and CloseConnection. I considered adding descriptive wrappers and keeping the old short names, but that leaves two names for each call and keeps the unclear ones in use. Renaming in place keeps one name per method.

I have to reach every caller. In this test file that means the login test's device token check, the current-state assertions after the game list reply, after room entry and after closing the announcement, and the SetSelectGame calls that set up and clear the selected game. Other test files check the current state and the back reason after leaving a room. LoginManager reads the payload field when it parses login, game list, server list, current fixed room and ad replies. It also enters a room when the player is still in one, and clears the selection before login. Game21 calls the notifier, NetworkManager and GameStateManager in its teardown, revert and BackToHome paths. Any other game modules that use these names still need a search before I can say the rename is complete.

For edge cases, SetSelectGame(null) must still clear the selection the same way bjz(null) did, because both the login path and the test depend on that. The strings GetCurState returns must stay exactly the same, since callers compare them with literal state names. The login test expects -1L as the coin for a room entered from a reconnect query, and that value must come through RequestEnterRoom unchanged.

The existing tests pin down the behaviour, and I keep their expected values as they are. The state is "CStateGame" after room-enter and "CStateHome" after the lobby game list. The reconnect query is sent for game "4". The device token in the login request equals what Boot returns. The back reason, such as "left" or "bye", is kept after a successful leave. If those assertions pass with the new names, the rename has changed nothing.